The plant-reward branch in Container3dPlantController still refers to `RewardType.Plants`, while the reward type it should match is now named `Plant`. That reference needs to match the current name. Plants dropped into the bag must keep updating the collected-plant count in the UI, not fall through to the generic win sound.

When an object finishes moving into the container, the controller calls `uiContainer.MoveObjectToContainerComplete()`. It then branches on the `Reward` component's `rewardType`. `Collectables` plays a pick-up sound chosen by `GetRewardSubtypeString()`. The plant case passes that subtype string to `UpdateUICollectedPlantCount`. Anything else plays the `globalNewWin` one-shot. The plant case tests against `RewardType.Plants`, but the plant member of the enum is now probably named `Plant`. So this line either fails to compile or no longer matches plants. I only need to change the enum member name here.

I could test for the `Plant` component instead, since that class exists. I'd rather keep the enum check, for two reasons. It matches the `Collectables` branch. And because `Reward` is no longer abstract, a plain `Reward` with `rewardType` set to `Plant` should still count.

One edge case needs a look. For a plain `Reward`, `GetRewardSubtypeString` returns the reward type name, so `UpdateUICollectedPlantCount` would receive "Plant". I also need to check that `Collectables` is still a member of the enum.

A test should pin down that moving a plant reward into the container updates the plant count and does not play the win sound. It should also check that collectables still get their pick-up sound.